The client-side mouse-roll script is told the zoom maximum, but it actually receives the current zoom percentage. After a wheel zoom to 150, the page reports a maximum of 150 instead of the configured limit. The script needs both the configured maximum and the current zoom value, so it can clamp zooming correctly and start from the right level.

Right now the inline script that sets hcClientMouseRollVars writes zoomMaximum from _zfactor * 100f. That is the current zoom percentage, not the limit. Whatever zoom the page is at gets treated as the ceiling, so after zooming to 150 the client believes it cannot go past 150. The configured limit is probably strWebControl.zoomMaximum, next to zoomVisible and zoomByMouse. I'll feed zoomMaximum from there and carry the current percentage in a new zoomValue field. I won't just switch the existing field to the control property, because the client still needs the current value. I'm keeping the field order so that zoomValue comes last.

mouseroll.js probably reads hcClientMouseRollVars.zoomMaximum as the current level in some places, so it needs a look and should start reading zoomValue there. The web test should pin the exact emitted text. With the test page configured for a maximum of 300 and posted at 150, the output should contain "zoomMaximum:300,zoomValue:150}". The image size check stays as it is.